This file no longer builds against the rest of the project. Other files now refer to the application identity only as Master, Slave, Shop and Enterprise. This file still uses the old TIENDA_MASTER and TIENDA_MASTER_SLAVE identities, and it refers to the file-type enumeration without qualifying it by its owner. The file should compile again and keep its current behaviour: a master or slave store still triggers template-generation orders aimed at the right destination, and pending images and formats are still written.

Two parts of this file use names that the rest of the code no longer uses. The pending-file loop tells images from formats by comparing drPendiente["Tipo"] with the text of a TiposFicheros value. Other code reaches that enum through FuncionesComunes, so the bare reference probably no longer resolves. The template-order block starts only when ConfiguracionApp.Identidad is TIENDA_MASTER or TIENDA_MASTER_SLAVE. It builds idDestino as empresa-tienda-maestra, and for the slave case it appends ID_ESCLAVA and sets destino to "Slave". The other files compare against Master, Slave, Shop and Enterprise, so the old member names are probably gone from IDENTIDAD.

The fix is to point each reference at the names now in use, with no change to logic. The enum reference gets qualified as FuncionesComunes.TiposFicheros. For the identities, TIENDA_MASTER maps to Master and TIENDA_MASTER_SLAVE maps to Slave, both in the entry condition and in the slave branch. That keeps the rule that only a slave extends the destination id. I could restructure the check, but keeping both comparisons as they stand is the smallest change that matches the other files. I still need to look at other places in the project that use the old names.

One subtle point is that the file-type check compares against Convert.ToString of an enum value, which is the member name. Qualifying the reference leaves that text alone, so rows stored with "Imagen" or "Formato" still match, as long as the qualified enum keeps those names. A test should cover three cases. A Master identity yields destino "Master" with the three-part id. A Slave identity yields "Slave" with the four-part id. Image and format rows reach CrearImagen and CrearFormato respectively.